The tester's sequence control, and several test-manager editors, create their DevExpress image collections, bar managers and bar controllers without a container. Nothing disposes them when the form closes. These components should be owned by the control, so they are released with it.

Today InitializeComponent in TesterSequence builds images16 with the parameterless ImageCollection constructor, and no components container is created. The collection therefore has no owner, and the designer's Dispose pattern, which probably disposes components when it is non-null, never reaches it. The same gap exists in MatchingChooseFromDropDown and FillInTheBlank for images16. In another editor it affects the BarManager and the RichEditBarController. I could add manual Dispose calls in each control. It is cleaner and more designer-friendly to do what the designer itself generates: create this.components as a System.ComponentModel.Container first thing and pass it to the constructors that accept an IContainer.

This has to happen in each affected designer file. The components field probably already exists in the designer partial, but I still need to confirm that, and confirm that Dispose calls components.Dispose(). Order matters: the container must exist before any component that takes it is constructed. A test could open and close a form hosting TesterSequence and check that images16 is disposed, or that its Site is non-null.